The RTPTester constructor has misleading parameter names. `roundsToSimulate` is actually the sample budget for each bet-or-check decision, and `slotMachineSeatsCnt` is the number of cards in a seat. Rename them so callers, including the program entry point and the tests, can tell what they are passing.

Today RTPTester takes `roundsToSimulate` and `slotMachineSeatsCnt`. Its own doc comment has to explain that the first is the decision budget handed to MainGameSimulator and the second is the cards-in-seat value passed to GameConfiguration.SetCardsInSeat and stored on the state. `roundsToSimulate` also sits right next to `handsToSimulate`, which really is the round target, so the two are easy to confuse. I'm renaming them to `decisionCount` and `cardsInSeat`, renaming the backing fields to match, and trimming the doc comment, since the new names explain themselves.

Callers use named arguments, so every call site breaks until it is updated. That covers Program, which passes DECISIONS_PER_BET and cardsInSeat, and the test helper Run, which passes 1000 and the cardsInSeat default of 4. Other callers probably exist and still need checking. Nothing should change in behaviour. The existing tests compiling and passing is the check, and they should keep showing that the saved state records the configured cards in seat.